This form still points at the permission checker under its old namespace, while the rest of the add-in now uses the one under `Security`. Its "list of diagram stereotypes" button also asks the user to pick a folder instead of producing the stereotype listing from the stereotype catalog. Both should line up with the rest of the add-in so the form builds and the button gives the expected listing.

Right now the form's setup enables administrator options through `Permissions.PermissionChecker.IsAdministrator()`. Sibling forms now call `Security.PermissionChecker`, for example the other ChangeType form and the tabular reports importer. So I'll point this call at `Security.PermissionChecker` as well. I won't add a `using` alias, because other names here could clash. The call and its argument stay the same otherwise, and `CheckLicense()` still follows.

In `btListOfDiagramStereotypes_Click`, the string comes from `QuickLinksExport.FolderPicker.PickFolder()`, so the button is really a folder prompt. The stereotype data already comes from `Norvimex.Startup.StereotypeCatalog`, and the connector mappings read `BuildStereotypeList()` from it. So I'll take the string from the catalog's CSV builder instead. The existing `IsNullOrEmpty` guard still decides whether anything happens. I still need to check the code after the guard, since `docPathWrite` will hold content rather than a folder path, and it probably needs adjusting or renaming. A test should pin two things: an empty catalog result does nothing, and a non-empty one goes through.